Form3 has buttons that are disabled while a long operation runs. There is no single way to turn them all back on afterwards. Button6 does nothing when clicked, and it should open Form6 as a modal dialog. The weight-rule column also does not build, because the call that cuts the name to its first character does not resolve to the string function inside the form.

Form3 is a partial class. Button1, Button7 and Button8 are meant to disable the other buttons when they start, but there is no shared routine that turns them back on. I add one private sub that sets Enabled to True on Button1 through Button8, with Button6 included. I still need to check that every exit path of those three handlers calls it, including the Try/Catch paths. If one path is missed, the form is left locked. Button6 has no Click handler yet. I give it one that creates a Form6, shows it with ShowDialog(Me) so Form3 is the owner, and disposes it afterwards, because a form shown modally is not disposed when it closes.

The weight-rule cell at column 9 keeps only the first character of GetCodeName("2008", …). Inside a Form, the bare name Left binds to the control's Left position property instead of the VB string function. Qualifying it as Strings.Left fixes the binding, and the value it produces is the same. A test should check that column 9 still holds a single character. It should also check that an empty code name gives an empty cell and no error. After Form6 closes, Form3 should be usable again.